On phones whose locale uses a comma as the decimal separator, such as German, the game table loading misreads or fails on decimal values like weapon rate and distance. Shop discounts have the same problem. Tables and discounts should load the same on every locale.

The table reader calls float.Parse on XML strings such as wRate, wDistance and the base attribute distance without giving a culture, so it uses CultureInfo.CurrentCulture. Under de-DE a value like "0.8" does not come back as 0.8. The result is either a format error or, since the period may be read as a group separator, a value that is silently wrong. GearPrefab parses data.discount in the same way. The data files are written with periods, so I pass CultureInfo.InvariantCulture at each float.Parse rather than setting the thread culture globally, which would also change how text is shown to the player. The int.Parse calls I'm leaving alone.

The test switches CurrentCulture to de-DE only while TestGame.LoadTables runs and restores it in a finally block, so other tests stay unaffected. It then checks that Bow_2's rate comes back as exactly 0.8f, which pins down the bug. The existing team-row checks keep running on the same tables.